Deploying designer data fields does not line up with the scope names the workflow authoring and designer object models use today. Process-scoped fields should stay Process. Every other scope, including unrecognised values, should deploy as Activity, and saved Process fields should load back as process scope.

Today the data field exporter compares `modelItem.scope` with `DataFieldScope.Process`. It sets `FieldScope.Process` on a match and `FieldScope.Instance` for everything else. The importer does the reverse: it sets `DataFieldScope.Process` only when the saved field's scope is `FieldScope.Process`, and otherwise leaves the model's default. The designer model's member is the lowercase `process`. The non-process scope the authoring side should receive is probably `Activity`, since the InfoPath code is also moving to `FieldScope.Process` and `FieldScope.Activity`. So these references need to follow those names.

I keep the two-way mapping rather than adding a case for each scope. Only Process is preserved, and any other value, including an unrecognised one, falls to Activity. I also update the comment that describes this fallback. The XML field exporter always sets a fixed scope, so it moves from Instance to Activity as well. A test should load fields with scope 1 and scope 3 from JSON and check that they deploy as Process and Activity. It should also check that a saved Process field imports back as `DataFieldScope.process`.